The scripting contract interface for the DALREZA server carries very little documentation aimed at script authors. Its comments mostly explain proxy and reflection mechanics. They leave out what the interface is for, that most methods return a status code instead of throwing, and how the awkward parameters behave: by-ref job paths, index/count pairs, untyped array arguments, and caller-sized output arrays. Script writers currently have to guess. The wanted outcome is XML doc comments that answer these questions for people calling the interface.

Right now the interface summary only says that it is the contract scripts program against and that IDALREZAVBServerClass forwards each member to the host by name and exact parameter types. The comment on LoadJob is about by-reference strings and the proxy copying slot values back. The SSGetOptimizationVariables comment explains why nVars and nCons are by ref here but by value in SSPutOptimizationVariables. All of that is useful to whoever maintains the proxy. It does nothing for someone writing a script against the contract. GetJobAt, SSRunSelectedUnits and most other members have no summary at all.

I plan to add caller-facing sentences and keep the existing ones, because the proxy notes still matter to the forwarding code. I'm not rewriting them. The interface summary will describe the object as the top-level server for loading and running jobs and for reaching the service objects, and will say that most methods report a status code rather than throwing. LoadJob will note that the path is by ref to match the COM signature, so the callee may write it back. GetJobAt will say that its index pairs with the count from GetNoOfJobsInWorkDir. SSRunSelectedUnits will say that its untyped argument carries an array. SSGetOptimizationVariables will say that the callee fills the arrays, that the counts come back through the ref parameters, and that the arrays must be sized for the variables and constraints before the call.

I'm not claiming whether the index is zero- or one-based, since nothing here settles that. Signatures stay exactly the same, because the proxy matches on parameter types. This is documentation only, so there is nothing to test beyond a build. Other files probably get similar comments.